When LoadListControl is given custom code and description column names (say "Cod" and "Nombre"), the combo box ends up bound wrongly: SelectedValue and the shown text do not come out right. Custom column names should work just as the defaults do.

The routine falls back to "Codigo" and "Descripcion" when sCodigo or sDesc is blank. It reads each row's code and description from those columns into colList. It then binds the control to colList and sets ValueMember and DisplayMember to the same column names. The DataSource is colList, not the table, and its items probably expose fixed members named Codigo and Descripcion. So with custom names the binding looks for members such as "Cod" that the items do not have. The caller's column names only matter while reading rows. The members should stay fixed at the item's own names.

I could bind straight to the table instead. But colList probably exists so a default entry can be added, which happens even when the table is empty but sCodDefault is set, so I'll keep it. The comment that says these names become ValueMember and DisplayMember must change too.

A test should rename the table's columns to "Cod" and "Nombre", load with those names, and show the combo on a form so binding takes effect. After selecting an item it should check SelectedValue and Text.